The add-in's spot-dimension setup writes the "_降板" suffix through `suffixParameter`, which leaves the base spot dimension type modified. The suffix should live on a separate copy type instead, so the base type stays intact. If that copy does not exist yet, it should be created.

Inside the "SetSpotDimensionTypeSuffix" transaction, the code now calls `suffixParameter.Set("_降板")` and commits. Judging by the intent, `suffixParameter` probably belongs to `spotDimensionType`, so the base type itself is what gets the suffix. I want that suffix on a copy named by `SpotDimensionTypeCopyName`. The flag `t` probably says whether `list` already holds a type with that name. If it does, I take it with `list.First`, matching names with `StringComparison.OrdinalIgnoreCase`. If it does not, I call `spotDimensionType.Duplicate(SpotDimensionTypeCopyName)`. Then I set the suffix through `get_Parameter(tSuffix)` on that copy.

The duplicate has to be made inside the open transaction. `tSuffix` needs to be in scope here. `t` must come from a check that also ignores case; otherwise `First` can throw, and that check still needs a look. The null handling of `get_Parameter` on the copy also needs a look. A test should confirm that the base type's suffix is left unchanged. It should also cover both cases: the copy already exists, and the copy gets created.